The two table readers in FashionMakerConfig, one for fashion treasure rows and one for make/decompose rows, use misleading local names. Each row's split cells are held in a variable called Strs, and each cell is called title even though it is a data value, not a header. The header is in head and key. Anyone reading the parsing loops has to work out that "title" means the cell content. Rename these locals so they say what they hold, and keep parsing behaviour exactly as it is. Related config readers are getting the same cleanup.

Both readers in this class work the same way. They split the text into rows, take the header into head, and for each non-empty row split it on seps into Strs. Then they loop while j is below both lengths, pairing key = head[j] with title = Strs[j]. A cell that Utils.IsCommented flags clears isSave and breaks out of the loop. Otherwise the key picks the field: AwardPack_id, Name, Icon and Fashion_id in one reader, and id, make_stuff, make_consume, decompose_consume and decompose_awards in the other. Calling the cell "title" sits right next to a real header variable, which invites confusion. The capitalised Strs also clashes with the lowercase strs that holds the rows.

I'll rename Strs to vals and title to value in both methods, everywhere they are used. That covers the IsCommented call, the uint.TryParse calls, the plain string assignments, and the '&' split for Fashion_id. I could also rename head or Id, or factor the two near-identical loops into a shared helper, since the code invites it. I'm not doing that here. A helper would touch control flow and the isSave handling, and this task is only about naming. The sibling readers being cleaned up keep their own loops too. The val variable inside the Fashion_id branch already reads fine next to curVal, so it stays. The mixed tabs and spaces indentation in the second method also stays, so the change stays small.

Edge cases don't change. When a row has fewer cells than headers, the loop bound still stops at the shorter array. A failed TryParse still leaves Id at 0, and for Fashion_id that 0 is added to the list, as the existing comment says. A commented cell still drops the row. Nothing outside these two methods refers to these locals, because they are method-scoped. I only need to make sure the new name value doesn't collide with another local in the same scope. Only val and curVal appear nearby, and those are distinct.

A test should load a small fixture for each table before and after the rename and compare the results field by field. Worth covering are a Fashion_id cell like "1&x&3", which should still give three entries with a 0 in the middle, and a commented row, which should still be left out. A short row should leave its trailing fields at their defaults.